Several handler, parameter and local names in the model code are generic or meaningless, which makes the change-notification wiring and the scope/time helpers hard to follow. The event relays are named NewValue_PropertyChanged, NewValue_PropertyChanged1 and NewValue_PropertyChanged2. The ScopeTimes parameters are called dict, and factory locals are called ap even when they hold a Grimoire or a Player. I want these renamed so each name says what it refers to: which collection a handler relays for, what object a parameter is, and what type a local holds. Behaviour must stay exactly the same.

Today MutableAppFeatures hooks every signal added to Signals to a handler called NewValue_PropertyChanged and unhooks it on removal. That handler only raises OnPropertyChanged for Signals. MutableMeta has three such relays, distinguished only by a trailing 1 or 2, which says nothing about whether a given one serves FirstNight, OtherNight or Bootlegger. SetDictionary names its feature argument dr and its ScopeTimes argument dict. InitDictionary also calls its ScopeTimes dict, even though it is not a dictionary in name. The Generate methods on Grimoire, Player, Pointing, DistributeRoles, GhostVotes and Card have the same problem, and the Grimoire and Player factories hold their result in a local named ap. I can't tell what ap was meant to stand for, which is the point.

I'll name each handler after the item type and collection it listens to: MutableSignal_PropertyChanged, BootlegRule_PropertyChanged, FirstNightCharacter_PropertyChanged and OtherNightCharacter_PropertyChanged. Every ScopeTimes parameter becomes scopeTimes, SetDictionary's first argument becomes feature, and the factory locals take the type's name. I'm not renaming SetDictionary or InitDictionary themselves. Other callers probably depend on those names, and the goal here is readability inside the bodies, not an API shift. Renaming public parameters can still break callers that pass named arguments such as dict:, so I need to search for those. The remaining files in the set probably hold such call sites.

The main risk is a mismatched += and -= pair, which would leave a stale subscription after an item is removed. Every subscribe and unsubscribe must use the same renamed method. A test should add an item, remove it, then edit it, and check that the owning property no longer reports a change. It should also check that an edit while the item is attached still raises the event.